Shooting another player in a networked match does nothing. Bullets that strike someone's avatar never reach that player, so player-versus-player damage simply does not exist. A hit on another player's body should go through the server to the player who owns that body and be applied on their machine. The friendly-fire rule should be judged by the victim's team. Each hit should land exactly once. A player must never be struck by their own avatar's body. Avatars should also fail loudly if a required part is missing, not silently skip the effect.

Right now OtherPlayerController covers the visual side of a player's avatar: skins, cloak, shield, upper body, highlight, aim bending, animator states and effects. It has no entry point for damage. The damage handler probably routes a hit to whatever it struck, and when that is another player's avatar the hit stops there. The avatar also keeps its collider when it becomes the local player's own mesh, so this machine's shots or traces could collide with its own body.

Almost every method here is wrapped in a null check on its part: anim, axis_bone, cloak_obj, shield_obj, highlight_obj, the effect and ragdoll prefabs, and skin_objs. Those guards exist because the test fixtures build avatars from a bare component with nothing assigned, including the titan and the soldier prefab. The guards hide a misconfigured prefab. I would rather the fixtures build a complete avatar, with animator, parts, bone, effects and ragdoll, and an empty skin array since the skins are art. Then I can drop the guards and a missing part surfaces as an error. The network player prefab also needs a body collider so hits can land on it at all. TitanController's highlight guards go too, for the same reason.

For the damage itself I am adding a public Damage(BulletMes) on the avatar. It ignores the hit in three cases. The first is when this is the local mesh. The second is when the message's owner is not this machine's default owner; that way only the shooter's machine relays, and a hit that every client simulates is not sent once per client. The third is when FlexiDamageHandler.is_damage_available rejects it, evaluated with this avatar's owner and player_team_id, so friendly fire is judged from the victim's side. A remote avatar has no authority to send commands. For that reason the relay goes through vp_FPSPlayer.SP.self_mesh_comp, the local player's own avatar, which calls a new command. On the server the command finds the target by netId and fires an RPC on that object. The RPC runs on every client, but only the one where the object is the local mesh rebuilds the BulletMes, marks it is_rpc, and hands it to vp_FPSPlayer.SP.Damage. The flag tells the player side that the rule was already applied on the shooter's machine. I still need to check that vp_FPSPlayer.Damage honours it and does not reject or re-filter the hit. Both new members follow the existing HandOff pattern, like the other commands and RPCs.

I considered relaying each hit from every client and deduplicating on the server, but filtering by owner at the source is simpler and matches how the enemy-damage relay already works.

When an avatar is adopted as the local mesh I will disable its Collider. That means the local avatar must have a collider, or GetComponent returns null there. This holds for the network player prefab, but I need to check the other paths that become a local mesh, such as the SelfMesh fixture. The titan now gets its avatar through the shared builder rather than a component listed on the prefab.

Tests should cover four things. A shot on another player's avatar damages that player once, on their machine. A hit the friendly-fire rule forbids is dropped. A local player's shot never registers on its own body. An avatar missing a part throws rather than silently skipping. TitanController's speed field becomes private, so the seat test must show the truck stopped by checking that its position holds across steps, not by reading the field.